IsParallel takes a rounding_digits argument but ignores it: the angle is always compared at the default precision, so callers asking for looser or tighter tolerance get the same answer. The argument should actually control how close to 0 or 180 degrees counts as parallel.

Today IsParallel calls GetInDegreesAngleBetween(other) twice without forwarding rounding_digits, and its doc comment openly admits the argument is not passed on. The result is always decided at that call's own default rounding. The doc describes that as 2 digits, where 179.996 counts as parallel and 179.99 does not. A caller passing rounding_digits = 0 to accept vectors a fraction of a degree off still gets false. The parameter is dead. Its default is 2, and the doc says the fixed rounding is also 2 digits.

The fix is to pass rounding_digits into both GetInDegreesAngleBetween calls and rewrite the summary. It should say the angle must round to exactly 0 or 180 at rounding_digits, 2 by default. Removing the parameter instead would break callers that already pass it.

Default calls should behave as before, though it is worth checking that GetInDegreesAngleBetween really defaults to 2. A test should pin down both sides: at the default, an angle of 179.996 counts and 179.99 does not. With 0 digits, an angle that rounds to 180 should count as parallel. The old code returned false for such an angle.